The PrimeProbe2 UI code has unclear and misspelled local and field names. Examples are "flag" for a validation result, "yy" for a delegate, "strCurrentSerialNummber", "objDeligate" and "lit" for a US-gallons unit, plus a typo in the comment "Immideate". These names make the validation and programming paths harder to read and maintain. Clearer names are wanted, and behaviour must stay exactly the same.

In the pipe settings control, ValidatePipeDiameter keeps its result in a local named flag. It sets that local to false when txtPipeDiameter does not parse, or when the value is below 50.0 or above 10000.0. Otherwise it clears the error. SetPipeDiameter marshals to the UI thread through BeginInvoke, using a delegate local named yy. Neither name tells the reader what it holds. I will rename flag to valid and yy to setpipe. This is a local rename only: the public method signature, the range checks, the error messages and the return semantics stay the same. Callers that use ValidatePipeDiameter are therefore unaffected.

The same cleanup runs through related files. strCurrentSerialNummber becomes strCurrentSerialNumber, and it has to be renamed at every use, including the ProgramAll call. objDeligate becomes objDelegate. In Program, flag becomes programmed. In the flow calculation, lit becomes usgpm. In the validation caller, the misleading bool flow becomes pipeValid, and the non-short-circuit & expression is kept as it is. Since nothing functional changes, existing validation tests should still pass unchanged. A test worth keeping checks the 50.0 and 10000.0 bounds of ValidatePipeDiameter.